The map creator never builds anything when the scene runs. Nothing triggers layer creation. When layers are created, they ignore the map assigned in the inspector, and every layer object sits at the origin. On start, it should build one object per layer of the assigned map, stacked at the computed height and placed under the configured root. A missing palette file should fail loudly.

Today MapCreator has GetInitializedPallet and GetInitializedTiledLayers, but no Unity entry point calls them. GetInitializedTiledLayers also builds a fresh `new TiledMap3D()` instead of reading the `_tiledMap3D` field, so the configured layers are never used. It computes `proc` from `_basePosition` plus `_tileInterval` scaled by (0, layer.Id, 0), then throws it away, leaving each "ktrk" object at the origin. I will add a private Start that gets the pallet, iterates the layers and parents each RootObject under `_root`. The layer method will read `_tiledMap3D.Layers` and set `obj.transform.position = proc`. SetParent keeps the world position by default, so the computed placement survives reparenting.

A test should set a map with layer ids 1 and 3, base (1,2,3) and interval (5,3,7). It should then check that the root gets two children at y 5 and 11 with x and z unchanged, each with a MeshRenderer and a MeshFilter. The pallet path is relative to the working directory, so a second test should run Start from an empty directory and expect an IOException. It must restore the working directory afterwards.